The general ledger entries totals in the SAF-T export have their debit and credit figures swapped. TotalDebit reports the sum of credit amounts, and TotalCredit reports the sum of debit amounts. The totals must match their labels so the exported file is correct and passes validation.

The block that builds FlatGeneralLedgerEntriesTotals takes its numbers from the third table of the DataSet (index 2). It counts that table's rows for NumberOfEntries and uses Compute to sum two columns for the totals. The column names are crossed. TotalDebit sums CreditAmount, and TotalCredit sums DebitAmount. Each value is rounded to 2 decimal places, so anyone reading the file gets plausible but swapped totals. When the ledger balances, the two sums are equal and the mistake cannot be seen, which is probably how it went unnoticed.

The fix is to point each property back at the column that matches its name and to leave the Convert.ToDecimal and Math.Round handling alone. I am not swapping the property names or reordering anything elsewhere, because the consumers expect TotalDebit to mean debits. A test should load an unbalanced set of entries, with debits different from credits, and check that TotalDebit equals the rounded sum of DebitAmount and TotalCredit equals the rounded sum of CreditAmount.